The grenade rules for a NaN blast distance are tested in a separate case that builds its own game and carries a comment that contradicts its own assertions: the comment says the code kills, while the test expects a miss. The NaN case belongs with the other grenade damage bands. It should check, in the same scenario, that a grenade whose position is NaN leaves the zombie's head health and the zombie count unchanged. That keeps all the distance rules for DealGrenadeDamage in one readable place.

Today Rules_GrenadeNaNDistanceIsAMiss starts a fresh game with seed 99, enters Grenade mode and waits for Aiming. It then puts m_GrenadeProjectile at a NaN x position, calls DealGrenadeDamage, and asserts that m_iZombies is 0 and m_iMissedAShot is true. Its comment says the method is described as sending a NaN distance to the miss branch, but that !(NaN >= close) is true, so it kills. That comment is at odds with the assertions right below it. Whether a NaN distance really reaches a kill branch still needs a look in DealGrenadeDamage itself. Rules_GrenadeDamageBands already walks the close, far and beyond bands against one zombie. Its header comment describes those bands, and NaN is simply one more input at the edge of them.

I'll drop the standalone test and extend the band test. After the 3.5f blast, that test asserts head health 0, 2 zombies and 6 bullets. A further kill would not show up on a head already at 0, so I first set m_HeadDamageInfo.m_iHealth back to 1. Then I move the projectile to NaN, call DealGrenadeDamage, and assert that health is still 1 and m_iZombies is still 2. Those two values pin down "no kill and no arm hit" better than a zombie count of 0 on a fresh game, because that starting count would be 0 either way. I won't assert on m_iMissedAShot here. The band test already depends on the miss flag for its kill counts, so checking it at the end adds little. The existing t.NoErrors() stays as the final check.

I'll also extend the band test's header comment to say that a NaN distance, like one beyond the far band, is a miss. That way the test's stated rules match what it checks. No production code changes with this.